ControlTypeEnum carries a set of alias members that all map onto CIRCLE_CONTROLLER_TYPE or UNSIGNALLED_CONTROLLER_TYPE. Their names are inconsistent and partly misleading: AllWayStop and ltStop mean any unsignalized control, and TwlTlStop means a roundabout. The enum should expose only its canonical members, so every comparison states plainly which control type it checks.

Today the enum ends with NTCIP_CONTROLLER_TYPE and then a block of aliases. Roundabout, ctRoundabout, ctRABT, ltRoundabout and TwlTlStop all equal CIRCLE_CONTROLLER_TYPE. ctUnsignControl, Unsignalized, ltStop and AllWayStop all equal UNSIGNALLED_CONTROLLER_TYPE. Because each alias shares a value with its canonical member, callers compare mUnsigNodeType against whichever name they happen to like. The names mislead readers. A check on AllWayStop looks like it tests for all-way stop, but it matches every unsignalized node. A check on TwlTlStop in the signing form looks like a stop check, but it really detects a roundabout.

I remove the aliases instead of marking them obsolete, so the compiler finds every use. I then rewrite each use to the canonical name it already equals. The property-form dispatch, HCM report enabling and signing form are among the callers, and other files still need a sweep. Behaviour stays the same because the values are identical. Anything that serializes the enum by name probably needs a check. A test should confirm that the roundabout and unsignalized branches still select the same forms.